Clicking a collectible item has the hero behave backwards. When the hero is already standing on or next to the node, it pathfinds onto it. When it is far away, it fires the collect request immediately. Far-away clicks should walk the hero over first, and nearby clicks should collect right away.

In CollectPlant, maxdividtime is computed with DisplayMap.CalPointDistance from the hero's transform X/Z to ghost.mX/mY. Despite its name, it is a distance and not a time. It is then compared to mindividtime, which is 0.5. The current branch calls AutoGotoNavPosHasDis when the distance is at most 0.5, and otherwise calls SendCollectMsgToServer. That is inverted: a hero right next to the node navigates pointlessly, and a distant hero sends a collect request from afar, which probably fails or looks wrong.

The fix is to flip the comparison to "greater than 0.5 → navigate, else send". I prefer that over swapping the two branch bodies, because it keeps the edit to one operator. The comment above also describes the old behaviour, so it needs updating to match. At exactly 0.5 the hero now collects directly. A test should cover a distance above 0.5, which must trigger navigation, and distances of 0.5 and below, which must send the collect message.